An application message dialog crashes with a null reference when the message it shows has no buttons list, or has no WebLink button and the user clicks anything other than No. Such messages should display and close cleanly: missing button texts stay empty, and no web page opens when there is no link.

The dialog builds its text from the message's buttons. The No text comes from the first CloseMessage button and the Yes text from the first ConnectServer button. Both lookups call FirstOrDefault directly on am.buttons, so a message whose buttons collection is null throws before anything shows. The link text already goes through GetLinkButton(am)?.text, so that part copes with a missing link. The click handler does not. For any sender other than NoButton, it calls GetLinkButton(am).Link.ToString() with no check. A message without a WebLink button therefore throws on Yes, and base.YesOrNoButtonClicked never runs, so the dialog never finishes closing.

I'll make both lookups null-conditional on buttons, so the texts come out null the way they already do when no button matches. In the handler I'll look up the link button once and open the address only if it exists, then always fall through to the base handler. I'm not adding a check on Link itself. Whether GetLinkButton can handle a null buttons list still needs a look. Tests should cover a message with null buttons and a message with no WebLink button clicked via Yes, each closing without an exception.